Runners in a match do little more than slide between bases today. When a runner reaches a base, nothing else happens: the umpire does not call him safe or out, no runs are counted, the fielders are not told, and an AI runner never takes the extra base on a hit. Stolen bases ignore their start delay. A runner on a fly ball does not go halfway, and being called out does not clear forces or take back runs. Replaying a hit from the contact does not put the runners back where they were. Base running should drive the play the way real base running does.

Right now each runner's model gets a small Ticker MonoBehaviour that calls UpdateMove every frame. UpdateMove advances the linear move, and when it ends the target becomes currentBase and isBaseReach is set, and that is all. SetRunnerState sends run, steal, tagup, returnbase and the return states through one StartMove, and the stop states go to SetStopMove. halfway, lead, wait and none are not handled. SetOut only stops the move. If the run time cannot be computed, StartMove falls back to a hard-coded 7 m/s.

Nothing downstream ever hears about a reach, and that is the core problem. The offence can't make its call, the defence can't react, and overrun logic has no moment to run. So I'll pull the arrival handling into an OnBaseReach method. It sets currentBase, isBaseReach and the on-base runDirection and plays the end motion. Then it calls func.IsValidBaseReach so the offence can check the reach, tells defenseCoreMgr.OnRunnerArrive, and, for an advancing AI runner, asks SetBaseRun to go on to the next base. That last step only happens while still in the run state, below home, not out, and only when the chain of IsEnable checks (use AI, overrun for the hit type, can reach the next base, on_reach_base run AI) all agree. StartMove picks the matching RunTo or Return direction, starts the run motion, and calls defenseCoreMgr.OnRunnerRun when advancing to a base, so the fielders learn about runs at the start as well as at the end.

For ticking, a per-model component means the Update order depends on Unity and the move lives outside the match loop. Since OffenceManager.OUpdate will loop over the runners and call UpdateMove, I'll drop Ticker and make UpdateMove public. That puts movement inside the match's own frame. The steal delay counts down in UpdateMove too. StartMove refuses to run while stealDelay is above zero, and the steal case only starts the move when there is no delay.

On halfway: only on a hit ball (gameInfo.isHit) does the runner target the next base and move to func.CalcHalfwayPosition. An isHalfway flag keeps the end of that move from counting as a base reach. Otherwise halfway falls into the return case. Return states reset the target to currentBase whenever isAdvance is set or the target is ahead, so a runner who was going forward actually turns back. Lead stops the runner and asks the offence for the lead position. For the speed fallback I'll use func.CalcRunningTime in place of the magic 7. I'm also relying on Instance.gameMgr.runnerAIMgr.func being there rather than the old null checks, and I should confirm it exists by the time runners are built.

SetOut(true) will stop the runner, call Verify_NotScore_OnRunnerOut (passing whether this is a force out with two already out, so runs get taken back when it ends the inning), and RefreshForcePlayer_InPlay. SetOut(false) just clears the flag. For the replay there is a new Rewind. It stops the move, clears out, score, reach, compete and halfway, and sets current and target back to startBase. It puts the state to wait and snaps the model back to its default position, after which the offence re-applies the hit runner states.

A test should check these things. A runner arriving at a base triggers the reach check and the defence callback exactly once. A halfway move never counts as a reach. A steal with a delay waits out the delay before moving. Setting an out with two outs on a force removes a run that was already counted. Rewinding puts every runner back on his start base in the wait state.